The code and tests still use the short Atalasoft pixel-format names (Rgb24Bit, Grayscale8Bit, Indexed1Bit, Grayscale16Bit and so on). They should use the names of the form Pixel24bppBgr, Pixel8bppGrayscale and Pixel1bppIndexed throughout. The grayscale conversion, the color-mode label and the test fixtures need to match what the library reports for each page. The tests build expected page descriptions from the format's name, so expectations such as "400x300 Rgb24Bit" must change to "400x300 Pixel24bppBgr". The on-screen label texts shown to users must not change.

Today the application code and the tests refer to Atalasoft.Imaging.PixelFormat through the short names. The color-mode routine checks Grayscale16Bit, Grayscale16BitWithAlpha, Indexed1Bit, Rgb24Bit, Rgb32Bit and Rgba32Bit to pick lblModoCor's text and colors. The grayscale conversion skips pages already in Grayscale8Bit and sets NewPixelFormat to that member. In the viewer tests, the fixture helper Folha defaults to PF.Rgb24Bit and builds gray pages with PF.Grayscale8Bit.

The expected strings already show the problem. They come from the pixel format's name and mix both styles, for example "300x400 Rgb24Bit" next to "200x100 Pixel8bppGrayscale" and "150x300 Pixel1bppIndexed". The library evidently names grayscale and 1-bit pages with the Pixel* form. The short names are probably not the ones the Atalasoft version this project builds against treats as the real members. So I want one naming scheme everywhere: the Pixel* names.

I could keep the short names where they still compile and only fix the string expectations. That would leave two vocabularies for the same values, and a comparison might silently stop matching if the short names go away or map differently. I prefer a mechanical rename of every member:
- Grayscale8Bit becomes Pixel8bppGrayscale, and Grayscale16Bit and its alpha variant become Pixel16bppGrayscale and Pixel16bppGrayscaleAlpha.
- Indexed1Bit becomes Pixel1bppIndexed.
- Rgb24Bit becomes Pixel24bppBgr, and Rgb32Bit and Rgba32Bit become Pixel32bppBgr and Pixel32bppBgra.

The user-visible label texts, such as "Colorido (24bppBgr)" and "P & B (1bppIndexed)", already use the bpp wording. They stay exactly as they are, and only the enum references change.

In the test file, Folha's default parameter and its "skip conversion" comparison must change together. The helper returns the FromBitmap image untouched only when formato equals the default. If I renamed one and not the other, every default page would go through ChangePixelFormatCommand. Every call that passes PF.Grayscale8Bit becomes PF.Pixel8bppGrayscale. Every expected description with "Rgb24Bit" becomes "Pixel24bppBgr". The grayscale and 1-bit expectations already use the Pixel* names and stay as they are. The same applies in the scanner tests, which assert p.PixelFormat against Grayscale8Bit and Rgb24Bit directly.

One edge case is the grayscale conversion's skip condition. It uses a non-short-circuit | between IsPixelFormatSupported and the 8-bit grayscale check, and only the constant changes there. Pages already 8-bit gray must still be added unchanged, not converted again. Formats not in the label routine's chain keep the label's previous text, and I leave that behavior alone. I still need to search the rest of the project for other uses of the short names, for example in binarization or saving paths, so that nothing keeps the old vocabulary.

The tests should pin down the whole set of page descriptions after each operation:
- A rotation swaps width and height and keeps each page's format, shown as "Pixel24bppBgr", "Pixel8bppGrayscale" or "Pixel1bppIndexed".
- Saving and reopening a file preserves those formats.
- Blank-page removal keeps exactly the non-blank pages with their formats.
- Scanned grayscale pages report Pixel8bppGrayscale, and color pages report Pixel24bppBgr.